A temporary password lock is only honoured for accounts whose passwords are stored unencrypted. When the password encryption setting is "1" or "2", a user whose lock time has not yet expired can still log in. The temporary lock should apply to every account, whatever the encryption mode, and return the usual temp-lock error. Separately, the routine that builds the company list leaves its data reader and database connection open when it returns successfully. That can leak connections under load, so they should be released before the result is returned.

In the login routine, after reading the row, I take the stored password from column 0 and the last-change date from column 1. The lock timestamp in column 2 is only read inside the final else branch, the one for plain-text comparison. So when pwd_encrypt is "1" or "2", control goes into the Rijndael path and never checks the lock. I want the lock check to run once, straight after LastChangePwd is read and before the encryption branching. That way every mode returns the same result: IsLogin false, IsPwdLock "1", ErrMsg and ErrMsgDetail set to LoginErrMsg.PwdIsTempLock, and PwdEncrypt and EncryptedPwd filled in. I'd rather move the block than copy it into each encryption branch, because one check can't drift out of step with itself. The reader still has to be closed before the early return, as the old code did.

Edge cases: an empty lock value skips the check. If TryParse fails, lockTime stays at DateTime.MinValue, so the >= DateTime.Now comparison is false and the login goes ahead. That matches the current behaviour, even though succ is never used. A lock time exactly equal to now still counts as locked. Once the block is moved, the else branch goes straight to comparing sPwd with p.Pwd, and the plain-text behaviour stays the same.

In the company-list method, the success path returns a CompanyListResult while drAD and db are still open. I'll close drAD, call db.CloseConnection() and null out db just before that return. Other exit paths in that method probably need a look for the same problem. Tests should cover three things. A locked account with pwd_encrypt "1" and one with "2" should both get PwdIsTempLock even when the password is correct. An expired or unparsable lock time should still let the login through. Repeated calls to the company list should not exhaust the connection pool.